Starting a match or challenging a friend writes a debug log line that only echoes the action type. It adds noise to the log and tells us nothing useful. The match request and challenge flows should work exactly as now, just without these trace lines.

In MatchManager, both RequestMatch and ChallengeFriend open with a DebugManager.Log call that prints the method name and the actionType. Right after it, each builds a MatchRequest with NewRequest, stores it in _pendingRequest and passes it to MatchProxy. The log call has no side effects. The actionType argument still has to stay in the signature, since the callers pass it and it is an AnalyticsKeys value that is probably used further down in the continuations. So I only drop the log statement. I keep the parameter and the rest of each method as they are.

This fits a wider cleanup of leftover trace logging. AppStateManager's Enter helper did nothing but log, so it goes. The push registration callback that logged its result now gets null. Nothing observable should change apart from the log output. The friends tests run RequestMatch and ChallengeFriend end to end, and they should keep passing. I don't need a new test for this.